The hardware identifier helpers in the SelvoNo namespace query WMI classes and iterate over their instances, but they never release the ManagementClass, the instance collection, or the individual ManagementObjects. These hold COM resources. Repeated calls can leak native handles and memory. The helpers should free every WMI object deterministically while returning exactly the same values as before.

Both overloads of identifier, the one taking wmiMustBeTrue and the two-argument one, create a ManagementClass for wmiClass. They call GetInstances into a ManagementObjectCollection and loop over each ManagementObject, reading properties until a result is found. None of these objects is disposed, so the underlying COM wrappers stay alive until finalization. That is wasteful, and it matters more if these helpers are probably called several times to build a fingerprint.

I'll wrap the class and the collection in stacked using statements around the existing foreach, and add a using on each mo so every enumerated instance is released, including ones skipped or ones whose read throws. I'm not refactoring to ManagementObjectSearcher, because the goal is only resource cleanup with identical behaviour. The comments stay above the foreach and the loop bodies don't change, so the first-match logic, the null handling and the catch-and-continue behaviour all stay the same. A test should confirm that both overloads return the same strings as before, and that repeated calls don't grow handle counts.